The localization code keeps its dictionary files in fields whose names no longer say what they hold. The field that is loaded into the .NET translation table is called after a "client" dictionary, and the field that is loaded into the user dictionary is called after the CS-common dictionary. That second name is actively misleading, because a separate field already holds the real CS-common file. Anyone reading the dictionary loading or lookup code can easily mix up the three files. The fields should carry names that match the dictionaries they feed, with no change in behaviour.

The class tracks three dictionary files. fileDefaultDict is always resolved against CSCommonFile. fileClientDict is always resolved against DotNetFile and is passed to the TranslationTable stored in dictDotNet. fileCsCommonDict is resolved against the caller-supplied file name and is passed to the TranslationTable stored in dictUser. Its own doc comment already calls it "the file with the user-defined dictionary". So two of the three names point the reader the wrong way. "CsCommon" suggests it is the CSCommonFile dictionary, which is fileDefaultDict's job. "Client" has no counterpart anywhere in the lookup logic.

I am going to rename fileClientDict to fileDotNetDict and fileCsCommonDict to fileUserDict. Those names line up with the tables they populate, dictDotNet and dictUser, and with the existing comment. I considered renaming fileDefaultDict too, or rewording the comments to explain the odd names. Neither is worth it. fileDefaultDict's name is not misleading, and comments that apologise for a name are worse than fixing the name. Both fields are private, so the rename stays inside this class.

The edits follow the fields everywhere they are used: the two declarations, the two try blocks that build dictDotNet and dictUser, and the path-resolution method. That method has three branches. The first uses the dictionaries beside the calling assembly when the user file exists there, or when the directory exists and no file name was given. The second uses the language folder if it exists. The third falls back to the "messages" subfolder of the system folder. In each branch I only swap identifiers. The Exists checks, the FindDictionaryFile calls, the Path.Combine arguments and the early returns stay exactly as they are. I should still search the rest of the class for remaining references to the old names, since the compiler will flag any I miss. I also need to be careful not to cross the two renames, for example assigning DotNetFile to fileUserDict.

Because this is meant to be behaviour-neutral, a test should pin down that each dictionary still comes from the expected file. The .NET table should be loaded from DotNetFile and the user table from the supplied file name. This should hold in all three resolution branches: beside the assembly, in the language folder, and in the system messages folder.